Folds parsed from VW programs sometimes carry wrong information. Spline blocks, spline movements, end-spline folds, single spline motions and user calls do not record the current line number, so errors and navigation point to the wrong place. Reading a fold parameter by number also confuses numbers that share trailing digits: in "%P 4:20, 14:3", asking for parameter 4 returns 3. Finally, a parse error can crash error handling instead of becoming an error statement in the tree. All three should behave correctly so the parsed program matches the source.

In the fold-parsing branch, most calls already report `theLineNumber`, and the error statements built in the catch handlers use it too. But `ParseVwUserCall`, `ParseSplineBlockStatement`, `ParseSplineMovementStatement`, `ParseEndSplineMovementStatement` and `ParseSingleSplineMotionStatement` get `lineNumber`, a different variable. I don't want to guess what `lineNumber` holds at that point. Whatever it is, these nodes are the only ones not using the value the rest of this code treats as the current line, and that is the mismatch I need to fix. Passing `theLineNumber` to all five lines them up with their neighbours. Other uses of `lineNumber` in the method still need a check to see whether any depend on it on purpose.

The two catch blocks build an error statement and add it to `theProgramTree` only when `myStack.Count == 0`. Otherwise they probably attach it to the node on top of the stack. If a null was pushed, for example after a fold whose parse produced no node, `Peek()` returns null and adding to it throws inside the error handler. That turns a recoverable parse error into a crash. Treating a null top the same as an empty stack sends the error statement to the tree root. That is the fallback the comment "If we've no statement node" already describes. I'd rather do that than pop nulls off the stack, because popping would change nesting for the lines that follow.

The parameter lookup uses `foldSource.LastIndexOf(parameterNumber + ":")`. That is a plain substring search, so "4:" also matches the tail of "14:" or "24:". Since it takes the last match, any higher-numbered parameter ending in the same digits that comes later on the line wins. I could search for ", 4:" or " 4:", but that depends on separators I can't fully count on. A regex with a negative lookbehind for a digit says exactly what I mean: the number is not preceded by another digit. `RegexOptions.RightToLeft` keeps the "last occurrence" behaviour that the comment documents. I map a failed match to -1, so the existing `startIndex > 0` check still treats both "not found" and "at index 0" as absent. The comment says that is fine because fold lines start with ';'. The `Regex`/`Match` types appear to come from the same namespace the parser already uses for `matches.Groups`, but I'll confirm the using directive is there. `parameterNumber` is numeric, so building the pattern from it needs no escaping.

Edge cases: a parameter at the very start of a line still reads as not found, as before. Repeated occurrences of the exact number still resolve to the last one. Two-digit parameters like 14 must still be found even though "4:" is preceded by "1", because the lookbehind only checks the character before the whole number.

Tests should cover several things. One is that each of the five fold kinds carries the line number of the line it came from. Another is that an error raised while the stack top is null ends up as an error statement at the tree root, without throwing. The last is that looking up parameter 4 in "%P 4:20, 14:3" yields 20, while looking up 14 yields 3.